The comment explaining the text-width calculation has the wrong worked example. It says 11906 − 1800 − 1800 twips is about 153.0 mm, which misleads anyone checking margin or table-fit numbers. The comment should give the correct figure. The table-width code should also be tidied, with no change in behaviour.

The text width is computed as (pw − ml − mr) * TwipToMm. For the example page that is 8306 twips, and at 1440 twips per inch that comes to about 146.5 mm, not 153.0. The code itself is correct; only the comment's arithmetic is wrong. That matters because the comment is what people use to sanity-check table widths against the text width. I am correcting the number and leaving the formula alone.

In the table-width loop, w is set to (double)tblW.Value * TwipToMm when a dxa tblW exceeds the grid sum. The explicit cast looks redundant, because the comparison just before it already multiplies tblW.Value by TwipToMm without a cast. That points to TwipToMm being a double, so the product is already double. Dropping the cast should not change the value, the rounding to one decimal, or the dxa condition. This is pure cleanup, in line with the plain renames elsewhere. A test should confirm that the sample section (11906, 1800, 1800) gives a TextW near 146.5 and that the widths of dxa-wide tables come out as before.